The solution doesn't build. The designer-generated setup code for the expandable panel control in the ILOG.Diagrammer.Graphic namespace refers to its panels, groups, shapes and layout enums (DockPanel, ScrollViewer, Group, Rect, Circle, Path, DockStyle, HorizontalAlignment, VerticalAlignment) by names under ILOG.Diagrammer, where those types don't exist. Similar wrong namespace references appear elsewhere in the project. The control should compile again with the same layout, the same title bar and plus/minus icons, and the same expand/collapse behaviour. It should also still open cleanly in the forms designer.

The InitializeComponent method creates the control's child objects and wires them together. It builds an expanded DockPanel holding a title panel and a ScrollViewer around a content group, plus a collapsed DockPanel with a rectangle and a "plus" icon made from a circle and paths. Every child-object constructor call and every SetDock, SetHorizontalAlignment and SetVerticalAlignment argument is fully qualified as ILOG.Diagrammer.Something. The compiler rejects these because the visual element types and the docking and alignment enums are declared in ILOG.Diagrammer.Graphic, not at the root.

The enums' real location is confirmed by a type converter in the Design namespace that already casts to ILOG.Diagrammer.Graphic.DockStyle, ILOG.Diagrammer.Graphic.HorizontalAlignment and ILOG.Diagrammer.Graphic.VerticalAlignment. The same converter shows Margins and Size2D being moved to the root namespace. That tells me the split is not "everything lives in Graphic". Geometry and value types such as Margins, Rectangle2D, Transform and Point2D stay under ILOG.Diagrammer, and so do ResizeMode, Visibility, HorizontalTextAlignment and ObjectMouseEventHandler. I keep those as they are and requalify only the element types and the three layout enums.

I could drop the qualification entirely. The file sits inside namespace ILOG.Diagrammer.Graphic, so short names would resolve. But this is designer-owned code, and the designer writes fully qualified names whenever it regenerates the method. Hand-shortening would be overwritten on the next save and would make this method look different from every other generated file. Fixing the qualifiers to the correct namespace keeps the code in the form the designer itself produces. Adding using directives would not help either, because the qualified names bypass them.

A subtlety is HorizontalAlignment, which also appears as HorizontalTextAlignment on the title's TextAppearance. These are different types in different namespaces. The text alignment stays under ILOG.Diagrammer, while the panel-child alignment passed to SetHorizontalAlignment moves to Graphic. I have to be careful not to change both the same way. The field declarations for expandedPanel, scrollViewer, minus, plus and the rest probably sit in the same designer partial. They still need a look so their declared types match the constructors. The ISupportInitialize casts only care that the objects implement that interface, so they shouldn't need edits.

The rest of the build failure sits in other files, and I fix it in the same pass. Several files import namespaces that don't exist, such as Graphic.Properties, GDI, Serializer, Geom, Persistence, Controller and various GraphLayout.Internal sub-namespaces. Those imports should simply go, and I'll confirm nothing in each file depended on them. One collection class loses the import that supplied its base type, so it names System.Collections.ObjectModel.Collection explicitly. The graph layout undo code uses Anchor and the converter uses GraphicObject, and both belong at the root rather than under Graphic. Two filter files alias a resource class named Resource when the generated class is Resources. Other files change as well and need the same scrutiny.

There is little runtime logic to test here. The first check is that the whole solution compiles. After that, I'd confirm at runtime that the control builds the same tree: title panel docked to the top, scroll viewer filling the remaining space, minus icon docked right and centred, and the collapsed panel hidden at start. Clicking the title should still toggle between the two panels through titlePanel_MouseDown. Finally, opening the control in the designer and saving should leave the regenerated InitializeComponent unchanged, which shows the qualifiers match what the designer emits.